A few server-side failures need fixing. When the listening port is already taken, the server does not always report the friendly "another service may be listening" message, depending on the platform it runs on. If a read or write request fails before its transfer state exists, the server throws while handling the error instead of just sending the client an error packet. After a file is received, the logged duration and bytes/sec look wrong. And a client's announced tsize on an upload is not recorded when the server has no file size yet. All four should behave correctly.

The listener's start-up catch compares the SocketException's ErrorCode against the raw value 10048. That number is the Winsock code for "address in use", and ErrorCode is not guaranteed to carry it on every runtime or platform. So a busy port can fall through to the generic path and the user never sees the helpful message. SocketErrorCode compared with SocketError.AddressAlreadyInUse expresses the same intent portably. I'll make the same change in the other listener implementation that has the identical check, so the two stay consistent.

In the RRQ and WRQ handling, the fallback branches that send an unknown error set State.ErrorOccurred and State.ErrorMsg. In the RRQ case they also call State.Close(). These branches run when something went wrong, and that can be before any state object was created for this endpoint. In that case State is probably null and the handler throws a NullReferenceException instead of answering the client. I could restructure so a state always exists first, but the simpler fix is to guard each use of State with a null check. SendUnknownError only needs RemoteEndPoint, so it still runs either way. I'm keeping the existing log and error text as they are.

For the DATA path, when NumBytesReceived-4 is smaller than State.BlockSize the transfer is finished. The code then computes RxSeconds from StopTransferTicks minus StartTransferTicks, logs the summary, and only afterwards calls State.Close(). The figures look wrong, so Close is probably what records StopTransferTicks and finalizes Filesize. I need to confirm that in the state class. If it does, calling Close first and then computing the rate fixes the numbers without changing anything else. Close still runs before StopListener, as it does now. The divide-by-zero guard, where RxBytesPerSecond falls back to Filesize when RxSeconds is 0, stays as is.

The tsize case is an ordering bug. On a server-side write, the code assigns State.FileLength from the client's value only after the check "if(State.Filesize <= 0) break;". For an incoming upload the server has nothing yet, so Filesize is likely zero and the break skips the assignment entirely. I'll move the assignment ahead of that check so the client's announced length is kept no matter what. The tsize echo back to the client is still governed by the Filesize check, so nothing is added to the option response that wasn't there before.

This assignment uses the same Convert.ToInt32 of FoundOptions[counter+1] as before, so parsing behavior doesn't change. It is just reached in more cases now. Client mode and read transfers are unaffected because of the !ClientMode and TransferType == "write" condition.

Tests should cover these cases:
- A write request carrying tsize when Filesize is 0 ends up with FileLength set to the client's value.
- A read or write request that fails before state exists produces an error packet and no exception.
- A completed receive logs a nonzero duration when time has passed, once I've confirmed what Close sets.
- Binding to an occupied port logs the "another service" message.